The battle-view weapon editor no longer builds: the handlers for the glow checkbox and the weapon-name textbox fail to compile because the names CheckBox and TextBox are now ambiguous. They need to compile again and still update the current weapon's Glow and Name.

Both handlers fetch the weapon with GetCurrentWeapon and, when it is not null, cast sender to CheckBox or TextBox. They then copy Checked into weapon.Glow, or Text into weapon.Name. The unqualified names probably now match both the WinForms controls and same-named types from another namespace this file imports, so the compiler cannot pick one. The senders are WinForms controls, so System.Windows.Forms is the right target.

I could add a using alias at the top, as is being done elsewhere for Window and Color. But a file-wide alias would rebind every use of those names in this file, and other code here may mean the other CheckBox or TextBox. That still needs a look. Qualifying the two casts where they happen is narrower and leaves the rest alone. I should also search this file for other unqualified uses that hit the same ambiguity. A test should confirm the project builds, that toggling the checkbox sets Glow, and that renaming keeps the list entry at the current weapon's index.